Several locals in the machine-communication code carry numbered or misleading names such as stat2 and e2, which make the Infotext download path hard to read and review. They should get descriptive names, with no change in behaviour.

In the Infotext path, the reply to eMk5Cmd.MakeInOp from SendCommandAndWaitOnAsync lands in a local called stat2. That name says nothing about what it holds, which is whether the machine reached eMk5MainLoop.Inoperative, and that check is what stops any sector writes. The catch that shows "Unexpected error while changing Infotext" binds its exception as e2, a leftover numbered name. I'm renaming them to inoperativeStatus and ex. This is a pure rename: the comparison, the early return with "The machine refuses to go inoperative!", and the message text all stay the same.

The same cleanup applies elsewhere: n1 becomes node, e1 becomes ex, result2 becomes licenceModel, frm2 becomes frmBusy, and controller becomes io. In one loop I'm also dropping the expansion2 copy that the Find lambda captured. That is fine because a foreach variable gets a fresh binding on each pass. Reusing ex or frmSelectBaseFunction needs a check that no outer variable in the same method already has that name. The existing behaviour should still pass as before, and a clean build is the main check.